Tidy a few spots in the Yaya voice/IM wrapper that trip up code analysis. One is a ternary that just yields true or false. One is a local that captures a return value and never uses it. One compares a bool against false. Nothing should change in behaviour; the point is a cleaner, warning-free build.

In NetStateNotify, isConnecting is set from a comparison wrapped in "? true : false", which adds nothing: the comparison of resp.netState against YvNet.YvNetConnect already yields the bool. In the P2P text send path, the return of YunVaImSDK.instance.SendP2PTextMessage goes into a local named result that nothing reads. The outcome is logged only inside the callback. In the real-time mic toggle, SetAudioEnabled gets "open == false", which is just the negation of open. Each of these probably draws an analyzer or compiler warning.

I'll assign the comparison directly, drop the unused local and keep the call as a plain statement, and pass !open. I'm rewriting rather than suppressing the warnings so nothing gets hidden. The arguments, callback and random id are untouched. The "mute while the mic is open" rule stays as the comment states it, and the login reset on disconnect still follows. No new tests are needed. Existing checks of connection-state flags and audio muting should keep passing.